The T5013 summary's Schedule 8 totalling no longer builds cleanly: its bare references to the VB elapsed-seconds timer now clash with another symbol named Timer. The totalling should compile and keep behaving as before, so that Schedule 8 amounts still flow to the summary and Schedule 1.

TotalReturnS8 reads the VB runtime's Timer (seconds since midnight) into the doubles tStart, t and t1 around loading the S8 and S1 classes. It then copies _Total12 into _CCA, and _Total10 and _Total11 into A107 and A404, unless those fields are overridden. The bare name Timer probably now resolves to a Timer type rather than Microsoft.VisualBasic.DateAndTime.Timer, since the data-entry code elsewhere now creates a New Timer. That makes these assignments ambiguous or mistyped.

I could add an import alias or switch to a Stopwatch. Qualifying each use as DateAndTime.Timer is the smallest fix and keeps the exact semantics, including the usual midnight rollover. The filing code for T3 and T5018 has the same problem with Day, so those calls get qualified as DateAndTime.Day. I still need to search the project for other unqualified Timer, Day or similar runtime calls. A test should check that the project builds and that TotalReturnS8 still produces the same _CCA, A107 and A404 values.